When the RunScript building block runs a script that writes a lot of output, the orchestration hangs and never completes. A script whose output is larger than a pipe buffer should still finish, and its captured stdout and stderr should still be recorded, so that long-running, chatty jobs don't stall the workflow indefinitely.

Right now the state machine calls WaitForExit on __oProcess in case 67 and only later, in cases 71 and 72, reads StandardOutput and then StandardError to the end. With redirected streams that order deadlocks. Once the child fills the stdout pipe it blocks on write, and we block waiting for it to exit. Reading stdout first and stderr second would still leave stderr able to fill its own pipe while we are stuck draining stdout. So I start ReadToEndAsync on StandardError, read StandardOutput synchronously, then take the stderr task's Result. Only after that do I call WaitForExit. Both streams drain at once, and WaitForExit then only confirms exit.

Cases 71 and 72 no longer read anything and just advance progress. The same generated pattern sits in the other orchestration (cases 21, 25, 26) and needs the same reordering. A test should run a script that prints well past a pipe buffer (200000 bytes of output). It should assert that the run finishes within a timeout and reports completion.